In the extended daily working-time validator, the two indexes that locate the first non-countable activity longer than `MaxWorkingDayShort` and `MaxWorkingDayLong` are named as if they found driving blocks. They actually measure working time. The misleading names make the checks harder to review against the working-day rules and easy to confuse with the driving-time validators. I want these names to describe what they measure, with no change in behaviour. This is part of a wider naming cleanup across the validation code.

Right now the validator sums the durations of `nonCountableActivities` and `countableActivities`. It then uses `FindIndex` to find the first non-countable activity whose `Duration` is strictly greater than `options.MaxWorkingDayShort`, and separately the first one greater than `options.MaxWorkingDayLong`. When either index is zero or more, it builds a failed `ValidationResult`. Its `Date` comes from `GetInfractionTime`, using the element at that index, its duration and the matching limit, and its `Remark` is the time of day. The variables holding those indexes are called `drivingBlockIndex6` and `drivingBlockIndex9`, but nothing in the computation involves driving. Both are thresholds on working-day length, so the name misleads anyone reading the code.

I'm renaming them to `workingBlockIndex6` and `workingBlockIndex9` and updating every use: both `if` conditions and all four `ElementAt` calls inside the `GetInfractionTime` arguments. It's a local rename with no other references. The comparisons (strictly greater than), the limits passed, the result state, and the rule assigned in each branch all stay exactly as they are. The first branch sets `DailyWorkingRest` and the second sets `DailyDrivingRest`. That second rule value probably deserves its own look, but it's outside this cleanup. I'm also not touching the repeated `ToList()` calls, so that the change stays purely about naming. The same kind of renames are going into the idle-time validator and the day-splitting service, but nothing there depends on these locals.

Since nothing in behaviour changes, the existing tests should pass untouched. If coverage is thin, a useful test would use one non-countable activity just over `MaxWorkingDayShort`, and another just over `MaxWorkingDayLong`. It should check that each produces a failed result with the expected `Date` and `Remark`. An activity exactly at a limit should produce no result, which pins down the strict comparison through the rename.